In the Worker's startup code, the local variable holding the directory of the token store file is called `dir`. That name is too generic and does not say which directory it is. It should be renamed so readers can see at a glance that it is the license file's directory. This is a readability-only change with no change in behaviour.

Right now, the Worker takes the directory part of `TokenStore.FilePath` and stores it in a variable named `dir`. It creates that directory, because FileSystemWatcher throws if the directory it watches does not exist, and then builds a FileSystemWatcher scoped to the file name, which the comment calls license.dat. The name `dir` says nothing about which directory this is. In a background service that may deal with other paths, that makes the code slower to read. I'll rename it to `licenseDir` to match the comment's wording.

This is a pure rename. `Directory.CreateDirectory` and the FileSystemWatcher constructor get the same value as before, and the NotifyFilter and EnableRaisingEvents settings stay as they are. I still need to check whether `dir` is used later in the method, past the lines I'm editing. Any later use has to be renamed too, or the build will fail. No new test is needed, because behaviour does not change.